The batch service-body lookup by ID takes a member's registered body record id (the parameter is named reg_srvbody_id), but it matches that value against the batch service-body id instead. Callers holding a member's record get no row or the wrong row. It should return the batch body row, including its finished state, for the given member body record.

Right now `GetDateByID(int reg_srvbody_id)` in `Fw_batch_srvbodyBF` selects from `Vfw_batch_srvbody` with `BATCH_SRVBODY_ID = ` the argument. So the parameter name and the filter disagree. The existing test passes the batch_srvbody_id it just read back, which hides the mismatch. I'll switch the filter to `REG_SRVBODY_ID` and keep the selected columns as they are, so callers still get `BATCH_SRVBODY_ID`. The view probably exposes `REG_SRVBODY_ID` through the batch member join, but that still needs a look. The int concatenation stays as it is, and the comment should say which column filters and which is returned.

The test has to stop passing the batch id, because under the new filter that would only match by coincidence. It will link a fresh reg to the batch in `tt_gr_batchl_reg` and insert a `Fw_reg_srvbodyBE` for that reg and the same body. It then reads its `reg_srvbody_id` through `GetDateByRegId` and calls `GetDateByID` with it. The test should check that the row found is the batch's `batch_srvbody_id` and that `is_finished` is 1 after `UpdateFinish`.